The legion-world registration test only covers the random path: after the goddess's intro it picks "random" and checks that regist.php is sent for world 2. Nothing exercises choosing a specific legion. The test should cover that a full legion's confirmation cannot be accepted, and that an open legion leads through the castle-location choice into a registration carrying that legion's id.

Today RegisterInALegionWorldOffersTheLegions checks that the four legions from legion_info are shown, that exactly one line carries the FullMember notice, and that no registerButton appears. It then taps selButtonRandom and confirms, and only asserts that a regist.php request contains "world_id":2. That proves the random path works but says nothing about picking a legion, refusing a full one, or which legion_id is sent. The flow after an explicit pick probably differs: the game asks direction_info.php and then has the player choose a castle location inside the legion.

I'll replace the random pick with a real walk. Tapping buttonLegionB, which the fixture presumably marks as full, should show the confirmation's rightButton labelled FullMember and disabled. Tapping leftButton backs out. Then buttonLegionA and rightButton should make the client ask direction_info.php and show "SelectedLegion Sun". From there I tap through, pick locationInnerNorthWest, and confirm. The final assertion pins "world_id":2,"legion_id":1 together in regist.php, so the chosen legion really reaches the server. I give the direction_info wait 30 seconds and pass the screen as the failure message, so a stuck flow is easy to diagnose. The summary comment should describe the picked-legion path instead of random registration.